When an avatar climbs a ladder that reaches up into a water volume, it starts swimming, but it is never properly taken off the ladder. It can still count as attached to the ladder, and it keeps the climbing avatar state instead of going back to its normal one. Entering water mid-climb should leave the ladder cleanly, exactly as a normal ladder exit does. This applies to the 3D side-scroller, third-person and first-person controllers.

Today the swim-entry path in the controllers records the swimming volume, clears the jump request and calls SetMovementMode with Swimming. It does not check whether the avatar is currently in Ladder mode. Switching the mode directly bypasses ExitLadder, so whatever ExitLadder normally undoes is probably never undone. That would explain a CurrentLadder that stays set and an avatar state left on the climb state. The fix I want is to have water take priority: if MovementMode is Ladder when swimming starts, call ExitLadder(savedMovementVelocity) first and then switch to Swimming. I prefer routing through the existing exit over clearing fields by hand in the swim code. ExitLadder is the one place that restores the avatar state and applies the short re-grab block. That block matters here, because without it the avatar could snap straight back onto the ladder while floating at its top. The same guard has to go into both swim-entry implementations so the side-scroller and the 3D controllers behave the same way.

For the side-scroller I need a test that places water over the top of a contact ladder and sets ladderAvatarStateName to "Climb". It walks into the ladder, checks that the state reads "Climb", then climbs with W until the mode becomes Swimming. Once that happens it asserts that CurrentLadder is null and that the state is back to "Explore". That pins down both halves of the exit: the ladder is released and the state is restored.